The story difficulty values no longer go by Normal, Hard, Hardest and Impossible. They now use names that match what players see: HARD, HARDER, THE_HARDEST and IMPOSSIBLE. The boss win logic and its test still use the old names. They need to be updated so the game builds and each difficulty still awards the right win achievement.

When the boss fight ends, the code marks the save as completed. It then switches on SaveGame.saveData.storyDifficulty to unlock one Steam achievement: "win_game", "win_game_harder", "win_game_hardest" or "win_game_impossible". The cases still refer to Difficulty.Normal, Hard, Hardest and Impossible. Those members are being renamed, so this switch will stop compiling. The mapping is by position. The lowest tier, now HARD, still gets "win_game". HARDER gets "win_game_harder", THE_HARDEST gets "win_game_hardest" and IMPOSSIBLE gets "win_game_impossible".

The danger is that the new HARD could be matched by name to the old Hard. That would silently shift every achievement down one tier. I keep the achievement strings untouched, since they are Steam identifiers that players already hold, and I only change the case labels. The switch has no default. If the enum has more than four members, those values simply unlock nothing, which matches today. The boss test sets storyDifficulty to Hardest, the third of the four tiers, and needs the new name too. A good test loads boss1 on each difficulty and checks which achievement is unlocked. Other users of the enum probably need the same rename.